The method that builds the file-dialog filter for reviewed files stores the filter in a throwaway local before returning it. This adds noise during a cleanup pass. The method should return the filter directly. Behaviour must stay exactly the same: it should still offer the reviewed-file filter when an extension is known and the all-files filter otherwise.

Right now the method asks `_helper.GetReviewedFileExtension` for the extension of `projectFile.ProjectFile`. It then picks one of two filter strings through a conditional. If the extension is null or empty, the result is only the all-files entry. Otherwise the reviewed-files entry for that extension comes first, followed by all-files. The choice is assigned to `fileFilter` and returned on the next line. That local adds nothing: it is not logged, changed or reused. Returning the conditional expression directly reads cleaner, and it fits the other small tidy-ups that are probably going in around it.

I'm keeping both `StringResources` keys, the `(*ext)|*ext` pattern and the `(*.*)|*.*` fallback word for word, because the dialog parses this string. I'm also not inlining the extension lookup, since its local makes the two branches readable. No callers change. Any existing test that checks the filter for an empty extension and for a real extension like ".sdlxliff" should pass unchanged. That is the thing worth pinning down.